Two capabilities are missing from this network transfer class. First, callers cannot ask for a reconnect on the port that was last connected; today the next bridge connect offers no quiet way to reuse it. Second, the board info query returns the hardware, BOM, batch and MAC values but drops the device's chip/device id, which callers need in order to identify the specific board. Existing callers of the board info query must keep working unchanged.

PS_BoardInfo currently reads the reply buffer and pulls out the MAC from a run of bytes, HW_ID as a 16-bit value at offset 26, BOM_ID at 28 and BATCH from byte 30. The device id sits as a 32-bit value at offset 18, but nothing extracts it. I'll add an overload that takes an extra ref int CHIP_ID and reads it with BitConverter.ToUInt32 at 18, cast to int. The old four-argument signature becomes a thin wrapper that passes a throwaway local. That beats changing the existing signature, because every current caller keeps compiling. The cast means ids with the top bit set come out negative, which callers should know about. The early return when is_not_responding stays, so CHIP_ID keeps whatever value the caller passed in that case. A test should feed a known reply and check that CHIP_ID matches the little-endian bytes at 18, and that the other fields are unchanged.

For reconnecting, the connectshow flag already appears to control whether the bridge connect opens a dialog. A small public method that sets it to true lets callers request a reconnect on the recorded port (Connect.connectedComport) without a dialog. It probably still needs checking that the window reopens the port through Port_reconnect and clears connectshow when it disconnects, so the flag doesn't stay set.